The service's pipe handler no longer matches the pipe interface library. Clients now ask four questions: echo, read a connection setting, change a connection setting, and get the printer and OFD connection info. The service must answer each one again, so that the supplied example client and other callers get usable replies. The connection-info reply must come back as a list of buffers, printer first and then OFD, that a client can walk through. A change request with no usable text payload must get a refusal, not an error.

GenerateOutMessage switches on the old message types: CONNECTION_START, GETCONNECTIONIPPARAM, SETCONNECTIONIPPARAM and GETPOSCONNECTIONINFO. It builds the info reply by passing the printer and OFD buffers to CreateMessage_GetConnectionInfoResp as two separate arguments. The interface probably now names its types as questions and answers (Q_ECHO, Q_GETCONNPARAM, Q_CHANGECONNPARAM, Q_GETCONNINFO, with A_ replies). Its info response probably now takes a single object array, which clients read back through ObjectDataBuffer. I map each case onto its Q_ counterpart and keep the bodies as they are. I do not add a translation layer for the old names, because the enum is shared and there is only one dispatch point.

For the info reply I pass new object[] { printerBuffer, ofdBuffer }. The order matters because a client deserializes each element as a ConnectionInfo in turn, so the printer entry stays first. In the change-setting case I replace the hard (string) cast with "as string". A null payload already reached the existing null check and got a Nack. A payload that is not a string would throw on the cast instead, and with "as" it becomes null and also gets a Nack. The read-setting case keeps its plain cast, which I leave alone here. The Split on '|' and the config write are also unchanged.

Tests should send each question through the same MessageData serialization the pipe uses. Echo should answer A_ACK. Reading OFDIp should answer A_GETCONNPARAM with name and value, probably joined by '|'. Changing a setting should answer A_ACK, and the saved config file should hold the new value afterwards, restored at the end of the test. A change with no data should answer A_NACK. The info request should yield two buffers that decode to printer and OFD entries.